Several identifiers in the Form1 code are misspelled: the MP4 download list `LiistMP4Loads`, the offline flag `no_serch`, and the method `plalist_show`. The typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

`LiistMP4Loads` is a private list that gets a title when a video download starts and loses it in the `finally` block. The closing handler checks it, together with `downloadProgressDict`, before warning that a download is in progress. `no_serch` is set to `!inet_status()` in the constructor. It stops the speed-up mode from being cycled in the key handler, and it also drives the "nothing found" message elsewhere. `plalist_show` is called when a playlist is opened. None of these names carries meaning in its spelling; they are just typos. So a plain rename to `ListMP4Loads`, `no_search` and `playlist_show` is the right fix, not aliases or wrappers. The nearby comment that mentions `no_serch` needs the new spelling too.

Every use has to change at once: the field declarations, the constructor, the download method, the closing check, the key-handler branches, and the `playlist_show(1)` call. One risk is reflection. A test reads the list by its string name through `app.Get<List<string>>("LiistMP4Loads")`. That string will not fail to compile after the rename, so it must be updated by hand. That test should still find the list empty after downloads finish. Other string lookups of these names probably deserve a search too.